Players have no way to speed up one of their own units that is moving forward by using a movement boost item. They should be able to apply such an item to the unit, either buying it on the spot when it is for sale or taking one they already own. The server then sets the new arrival time. Along with this, the shop model and the surrounding gameplay files carry stale or moved namespace imports that no longer line up with where types live, and these need to build cleanly again.

The new movement boost command sits in the shop command area and leans on the shop for pricing. While wiring it up, I find the shop model's imports out of date. It pulls in the BoostTypes and DailyQuests.Data namespaces, but the types it needs now resolve elsewhere, probably through Quests.Data and the imports it already has. I drop the stale ones and add Quests.Data. The same kind of unused import cleanup probably applies across the other gameplay files I touch.

GetResurrectionPriceWithDiscount takes a Troops parameter. The bare name probably now clashes with a namespace called Troops, so I qualify it as Troops.Troops rather than adding an alias. The method still rounds each troop type on its own before summing, as its comment says, and that stays as it is.

GetInstantObjectPrice already has a branch for a null objectId. I give that parameter a default of null so callers that only care about a boost type can leave it out. Existing callers that pass an id behave exactly as before.

The command itself checks several things. The unit must exist, be moving forward and belong to me. The item must exist and carry BoostData. I must have enough resources to buy it when asking to buy an item that is for sale, or the item in stock otherwise. A test should cover each failure path with its error code. It should also check that payment is taken even when the unit is gone by the time the server answers, and that the arrival time comes from the server's output.